The chart tests for leads and for key licences each keep a private copy of the same two helpers: one parses a test date using the invariant culture, the other formats graph points as "MM-dd Series=Y". The copies can drift apart and have to be copied again for every new chart test. I want one shared definition that all chart tests use, with no change in test behaviour.

Today LeadsTests defines a private static At that parses a date string with CultureInfo.InvariantCulture, and a private static Points that casts each IGraphDataPoint to GraphDataPoint<DateTime, double> and joins "MM-dd Series=Y" strings. KeyLicencesTests has identical bodies. I'll move both into a single internal static class in the test project, placed next to PACSDatabaseFixture because that file already holds test infrastructure. I prefer this to a shared base class because these are pure helpers. Tests that use the fixture don't need to inherit anything, and a using static directive keeps every call site exactly as it is, so NewLead, Key and the assertions stay untouched.

In this file I delete the two private helpers, drop the System.Globalization using that only At needed, and add the using static directive. The bodies don't change, so invariant-culture parsing and the point format stay exactly as they are. The existing chart tests should pass unchanged, which shows the move lost nothing.